The event-log wrapper for adding property sources to a contract has two public methods, one for concept property sources and one for table property sources. Their bodies are copied almost line for line and differ only in which event kinds they write on success and on failure. That duplication makes the two paths easy to let drift apart when logging is changed. I want one shared body for both, with identical observable behaviour: the same records, the same arguments, and the exception still rethrown.

Right now LogAddingPropertySource and LogAddingTablePropertySource each read contract.Name up front. Each then calls addingFunc inside a try. On success it logs an event record with the contract name and GetPropertySourceName of the result, plus contract.ObjectId, contract.TypeId and Guid.Empty, and returns the source. On any exception it logs an error record with the contract name and ex.Message and rethrows. The only difference is the pair of event kinds: ConceptPropertySourceAdded with ConceptPropertySourceAddingError, and TablePropertySourceAdded with TablePropertySourceAddingError.

I'll extract a private overload of LogAddingPropertySource that takes the success and error EventKind as parameters. Both public methods become one-line calls into it. The same approach is going into the comparing-condition-definition-end logger, where property adding and removing are folded into one private helper, so this keeps the style consistent. I considered passing a bool such as "isTable" instead of the two kinds. Passing the kinds directly is clearer and doesn't tie the helper to two cases. Reusing the public name as a private overload is fine in C#, because the extra EventKind parameters make the signatures distinct. The public signatures stay the same, so callers need no changes.

The edge cases must behave exactly as before. contract.Name is still read before the try, so if the Name getter throws, no error record is written. If addingFunc throws, the error record uses the matching error kind, and `throw;` keeps the original stack. A test should cover, for each public method, that success logs the right kind with [name, sourceName] and returns the same instance, and that a thrown exception logs the right error kind with ex.Message and propagates the same exception.